The bounty mode setup screen no longer builds against the current UI and localisation APIs. The "Load ship" menu item and the starter-ship description line use call forms that have changed. Both need updating so the screen compiles and behaves as before.

The shipMenu.AddItem call in the bounty config passes its async handler with the named argument clicked. Other menus, such as the crew editor's hamburger, now pass the handler as onClick. So the parameter has probably been renamed on the menu API, and the named argument here no longer binds. The handler stays the same: it still reads the selected difficulty and opens ShipLibraryDialog in Buy mode, capped at StartingMoney. Only the argument name changes.

The starter-ship description is built with Strings.GetText(DescriptionKey). I change it to read DescriptionKey.Text, which suggests the key is now a key-string type that resolves its own text. I still need to check whether that property exists and whether GetText still accepts that type. The format call with ShipInfoFmt stays the same. I should also search for other clicked: or GetText uses on description keys elsewhere. A check should confirm that the screen builds, that Load Ship opens the library, and that the description shows the localised text.